When the info table's columns are cleared and rebuilt with fewer columns than before, the previously selected column index can point past the end of the new column list. The selection-highlighting code then indexes out of range. After a rebuild, the selection should be valid.

The teardown routine clears mColumns, mTitles and mButtons but leaves mSelectedColumn alone. Later, when the columns exist again, the highlight code checks only that mColumns.Count is greater than zero. It then indexes mColumns[mSelectedColumn] directly to reset each row's BackColor to mNonSelectedColor. The existing comment says it plainly: the index must be valid after a rebuild, yet nothing resets it. So if the user had column 5 selected and the table is rebuilt with three columns, that indexing throws.

I could clamp the index at the use site. But resetting mSelectedColumn to 0 in the same teardown that clears the collections keeps the state consistent at its source. Any other reader of the index probably benefits too, though I should check where else it is used. Index 0 is always valid whenever the Count > 0 guard passes. I'll also update the comment to say it is reset on teardown. A test should select a high column, rebuild with fewer columns, and confirm that highlighting runs without an exception and that the first column ends up selected.